The authentication control in ZennoDor.UI.Controls wires its events to handlers named `unl`, `umy` and `uno`. These names say nothing about what the handlers do. Anyone reading the designer wiring or the load path cannot tell which method runs on a key press in the connection, username and password boxes, which runs when the control loads or gets a new parent, or what happens to the remembered password for the current username. The wanted outcome is that these handlers and helpers have descriptive names, so the control is readable and maintainable. Behaviour must stay exactly the same.

Right now the designer code subscribes ConnectionTextBox, UsernameTextBox and PasswordTextBox KeyDown to a single handler, `unl`. It hooks both the control's Load and ParentChanged events to `umy`. Near the end of an initialization routine, after a region closes, it calls `uno(UsernameTextBox.Text)`. The names are unclear, and nothing at the call sites hints at their purpose. Judging by where they are used, `unl` is a shared key handler for the input fields, probably reacting to Enter. `umy` is the load routine, and it also reruns when the parent changes. `uno` looks up and shows any remembered password for the given user.

I will rename these to `controls_KeyDown`, `AuthControl_Load` and `ShowRememberedPassword`. The first two follow the usual WinForms handler convention, and the last describes its effect. I am renaming rather than splitting or rewriting the handlers. The goal is clarity without any change in behaviour, so the same single method stays on all three KeyDown events, and Load and ParentChanged still share one handler. Because the method bodies live elsewhere in this file, I still need to rename their declarations to match. I also need to search the project for any other reference to `unl`, `umy` or `uno`, for example other callers of the remembered-password helper or overrides in derived controls. A missed reference will fail to compile, which at least makes it easy to find. The control's Name is set to an empty string in the designer. That looks odd, but it is outside this task and I am leaving it alone.

Testing should pin down that behaviour is unchanged. Pressing the relevant key in each of the three text boxes should trigger the same action as before. Loading the control, and reparenting it, should both run the load logic. Setting a username that has a stored password should still fill the password field when initialization finishes.